While drawing, the screen does not tell the user how many nodes and paths exist or how many are selected. The buttons on offer also do not follow the current state: after a polyline is left open, the close action is still shown, and a selection does not bring up the delete action. The info text and the visible buttons should reflect the drawing and selection state, so users can see what they have and only act where it makes sense.

Today the test for opening a polyline only checks that the closing segment "(6,6)-(-6,-6)" is missing from the screen dump. That says nothing about what the user sees once the path is left open. After a click and Shift+RightArrow, the selection test only checks that node n_1_1 becomes selected. I want the info text to carry counts, with "node 3 path 1" after three clicks and an open end. After selecting, it should read "selected node 2 path 2". I am checking the text rather than counting node lines because the text is what the user actually reads. The button set should also follow state: TagClosePath must not appear once the path is open, and TagSdel must appear while something is selected. TagNNN, whose name is unclear, must stay hidden in that state.

The tests should match exact text, with the trailing newline, so that a larger count cannot pass by matching a prefix. They should also match " TagSdel " with its surrounding spaces so the tag cannot match as part of a longer name. Other tests move along with this. One-finger touches now add nodes the way clicks do, so the pinch-zoom check probably needs to switch to the TagSelectRect tool first, or its touches would draw. The sprite test should drop its slider sizing and only assert that the picture is shown.